The main window's menu commands have no coverage. We need tests that choose a command as a user would, in a fresh data folder at the point where the first start asks for the committee's state. The first such test should check that Account Codes opens its window once and, when chosen again, brings that same window forward instead of opening a second one. These tests have to reuse the existing start helpers, and running them must not leave global state changed for the tests that follow.

The start tests already hold what a new command test needs. NewDataFolder creates a temp folder. NewDatabase builds the tables, with IVSYSTEM at build 1547. RunStart clears the path globals, drives the start through an answer callback, closes all work areas with VoDbCloseAll, and resets the paths. All three are private, so a second test class cannot call them. I'll make them internal rather than copy them, so every test shares one setup. The new helper will run its action when the start's request is a StateChangeDiag, then answer IDCANCEL.

RunStart also leaks one global. The first start turns demo mode on in XAPP.StartInitWindows, and nothing puts Zip.GLOlDEMO back. Once several test classes start the program, a later test could run in demo mode. I'll save the flag at the top of RunStart and restore it next to the path reset, before Assert.Null(oError), so it is restored even when the start failed.

Getting the command test to pass needs changes elsewhere. FindChildWindows returns a usual, so the plain object casts in MainShellWindow's Load methods, and the similar one in FieldReplWindow, should unwrap it with __Usual.ToObject. XShellWindow probably also needs a settable Success, because BackupWin sets it. The test should choose Account Codes twice and assert that exactly one AccountCodeWindow is among ChildWindows. It should also rethrow any fault raised inside the callback and assert that the callback actually ran.